Several test classes repeat the same code to capture what an action writes to standard output: swap Console.Out, run the action, restore it in a finally block. Some also keep private copies of this code. There should be one shared way to capture log output, so tests stay short and consistent.

In GameFlowTests, the title-screen DLC check swaps Console.Out for a StringWriter around game.Run("key DownArrow", "key Return", "frames 1"). It restores the writer in a finally block, then asserts on log.ToString(). AchievementTests and ConfigTests repeat the same try/finally by hand. UsableObjectTests and SteamWorkshopTests each keep a private Log(Action) helper with the same body. I'll move one static Log(Action) into GameRun, which every test already uses, and make all of these call GameRun.Log. A base class or xunit fixture would be heavier and would not fit tests that are already IDisposable for other reasons.

The helper has to keep the finally restore. A failing assertion inside the action must not leave Console.Out pointing at a dead writer for later tests. It returns the string directly, so callers drop ToString(). ConfigTests still needs its "\r" replace. The existing assertions, such as the Steam overlay store URL, already cover the helper, so no new test is needed.